Several comments in the MSI support installer code cite internal tracker ticket IDs (MSH-numbers) instead of just describing the step. The ticket references mean nothing to anyone without access to that tracker, and they clutter the explanations of the instrument folder cleanup, the notification update, the default instrument path and the counter handling. The comments should keep only their descriptive text, with no behavior change.

Four comments in this installer class carry ticket prefixes. These are the note before the "Cleanup 32 bit instrument folder" InsulatedAction, the one before the notification resource scan, the "MSH-1879" note above the default instrument home path built from INSTALLDIR, the instrument name and INSTRUMENT_HOME, and the note at the top of ModifyCounter. The text after each prefix already says what the code does, such as "remove Instruments folder created by acqserver" and "read counter registry key and update counter". So I can drop the ticket part and keep the rest word for word. Rewriting the comments more fully isn't needed, and deleting them would lose useful context.

This only touches comments, so nothing compiles or runs differently and no test needs to change. A build should be enough to confirm that. I'll keep each comment's existing style, including the one with no space after the slashes, so the change stays minimal. I'll also leave the "stringss" typo in the action name string alone, because that string is runtime text, probably visible in logs, not a comment. Other files in the project may carry similar ticket references, and they still need a look. This change only handles the four here.